The pass detail page breaks when the embedded web view goes to an ordinary page. Any address without "=lat,x,lon&" (for example a park-pass page) makes the handler throw instead of letting the web view load it. On devices with a comma decimal separator, such as German, map links also parse to the wrong coordinates or fail. Map links should open at their coordinates in every locale, and all other addresses should load normally in the web view.

Today WebViewNavigating splits every URL on '=' and takes split[1] without any check. It then splits that piece on ',' and reads indexes 0 and 2. So a URL with no '=' throws an index error, and so does one whose value has fewer than three comma parts. Double.Parse also uses the current culture. The links always use a dot, so under de-DE a value like "30.5" does not give 30.5. I will add a guard at the top that returns early when there is no second '=' piece or when that piece has fewer than three comma parts. The navigation then continues in the web view. I will pass CultureInfo.InvariantCulture to both parses rather than trying to match the device locale, because the number format comes from the link and not from the user. I keep the trailing-ampersand trim as it is.

The test should set CurrentCulture to de-DE and send a plain park-pass URL followed by a map link ending in "&". It should check that no exception is thrown and that the last device request is a map call at 30.5,-97.25. It should put the original culture back afterwards. I will also update the doc comment to say that other addresses are left to the web view.